The player's car also carries the AI tag UI, so in the chase camera view its own floating label shows over the car and clutters the screen. That label should stay hidden on the player's car. Labels on the other cars should keep behaving as they do now.

CameraUIPosition finds the object tagged "Player", takes its CarControl.currentCamera and projects trans.position into viewport space. It then turns every child of UI on or off according to one flag. The flag is true only when a camera exists and viewPos.z is positive, meaning the point is in front of the camera. The player's car apparently carries AICar and its aiUI too. In the chase view its own point sits in front of the camera, so its own tag shows. Nothing in the check tells the player's car apart from the AI cars.

The simplest fix is to add one more term to the same flag: the tag is hidden when trans itself has the "Player" tag. CompareTag is enough for that. The loop over UI's children stays as it is, so the player's tag is switched off the same way a tag behind the camera is. I would rather not strip aiUI from the player prefab, because other code may rely on it; that still needs a look. A test should advance the race, press V to switch camera, and then assert that the first child of the player's aiUI is inactive. The existing assertion for an AI car behind the camera should keep passing.